Deleting a connection profile from the app settings does nothing. The profile list is saved, but the chosen profile is still there afterwards. Deleting should remove the stored profile that the user picked, matched by its identity, and the list saved without it should no longer contain that profile.

The delete handler passes the item it receives straight to this.Profiles.Remove and then calls SaveProfilesAsync. Remove relies on the collection's equality check. The item that arrives is a separate copy of the profile rather than the instance held in Profiles, and the profile class probably has no value-based equality, so nothing matches. Nothing is removed, and the unchanged list is saved anyway. I plan to look up the entry whose Id equals item.Id and remove that one. I could override Equals on the model instead, but that would change equality for every use of the type. Matching on Id keeps the fix inside this handler.

If no entry has that Id, FirstOrDefault returns null. Remove(null) on a collection of reference types returns false, so the save still runs harmlessly. This also assumes Ids are unique. I am dropping the unused BraneVik.Common import at the same time. A test should delete a copy that shares the stored Id and check that the saved list no longer contains it.